The GitHub browser form in AutoMacro.Forms uses placeholder local names such as item1, item2 and node1 in the search-result loop, the root tree-population loops and the child-node expansion code. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names that reflect their role: a list box entry, a repository content entry, a child tree node. Behaviour must stay exactly the same, with no change to what the list or tree displays.

In the search-result loop, each GitItem is wrapped in an ExListBoxItem called item1. It gets the GitItem as its Tag and is added to lstGitName, while lstGitItem is kept in step. The root tree code iterates treeresult twice with a variable named item2. The first pass adds folders with image 0 and the second adds files with image 3, each tagged with its Content. The expansion code builds child nodes named node1 under an existing node. None of these names says what the variable is. item1 sitting next to item reads like a second GitItem, and node1 next to node hides which one is the parent.

I'll rename them to listItem, content and childNode. These are purely local names, so no other code should depend on them. I only need to check that each new name does not collide with anything in its scope. content must not clash with a field or parameter in that method, and childNode must not clash with the enclosing node. I could restructure the two-pass folder-then-file loops into one sorted pass. That would be a behavioural refactor, though, and it would risk changing the display order. So I'm leaving the structure, the image indexes and the parallel lstGitItem bookkeeping untouched.

Since behaviour is meant to be identical, a test would confirm three things. The list still shows full_name and description with the GitItem as Tag. Folders still come before files at the root and under expanded nodes. Each node's key, text, image index and Tag are unchanged. A clean build is the main check here.